Undoing the "place current camera frame in 3D space" command removes the image plane from the scene, but the slide still keeps the node that the placement added. Undo should leave the slide exactly as it was before placing, so saved slides don't carry stale nodes.

Right now CmdPlaceCurrentCamFrameIn3dSpace creates a GameObject and calls new3dImagePlaneFor with a callback that adds the resulting Node to currentSlide.nodes. The _undo method only calls createdGo.aEx_destroy(). The GameObject goes away, but the node stays in the slide's list. Anything that later persists or iterates the slide probably still sees a node with no visual counterpart. The command never keeps a handle on that node, so it cannot take it back out.

I'll keep the node in a field on the command when the callback fires, and remove it from currentSlide.nodes in _undo before destroying the GameObject. The callback may run asynchronously and might not have fired by undo time, so I guard against a null node. After removal I clear the field so a second undo doesn't try again. A test should run do, then undo, and check that the slide's node count goes back to its earlier value and the GameObject is destroyed.